The role HUD code names role attributes and role types through several different enums. HP, max HP, level and camp go through one attribute enum here, other files use their own, and the role-type comparisons use names that differ from file to file. The code should use one shared set of attribute indices and one consistent set of role-type names, with the same behaviour as today. That covers when the HP bar and title show, the HP fill value, whether the description is hidden for the player role, and enemy and monster name colours. Mixed names are hard to read and let mismatched indices slip in.

This HUD code reads attributes through `eAttributeType` (MAX_HP, Hp, Level, Camp) and checks role types against `ERoleType.MAINROLE` and `ERoleType.MONSTER`. Other files read the same values through `eCreatureAttr.CREATURE_ATTR_HP`, `EThingAttr.EThingAttr_Hp` and `Attr.ATTR_HP`. They also compare against `ERoleType.PLAYER`, `ROLE_MAINPLAYER` and `ERoleTypeServant`. So the same attribute or role type goes by several names across the codebase. The fix is to move every call site onto the shared `IPD` indices (MAX_HP, HP, LEVEL, CAMP) and the `EROLE_*` role-type names. The other files are being moved the same way.

I could keep `eAttributeType` as an alias or map it onto `IPD`, but that keeps two vocabularies alive, and the point is one source of truth. So I am replacing the references directly at each site. The logic stays as it is. The full-HP test still compares `GetValidAttr` for max HP and HP and forces the bar and title on when they differ. The fill is still built from those two values. The level-difference rule still marks non-player enemies red when they are more than 5 levels above the main role, and orange otherwise. `IsEnemyColor` still compares the fight role's camp with the owner's camp outside map 531.

The riskiest part is the role-type mapping. `MAINROLE` becomes `EROLE_PLAYER`, and the description-hiding branch depends on that. If `EROLE_PLAYER` also matches other players' roles, their descriptions would be hidden too. I still need to check what `GetPlayerType` returns for the main role and for remote players. The same goes for `MONSTER` becoming `EROLE_MONSTER`, which drives the non-enemy colour choice. I also need to confirm that `IPD.HP` and `IPD.MAX_HP` have the same integer values as the old indices wherever the server fills attributes. Otherwise `GetValidAttr` would read the wrong slot without any error.

Any remaining references to the old enums elsewhere have to move as well, or the old types can't be retired. Tests should pin down a few things. A role below full HP shows its bar regardless of the show-data flags. The player role gets `showDiscription` false. An enemy 6 levels above the main role is red, and one exactly 5 above is orange. Two roles in the same camp are not enemy-coloured off map 531.